The range encoder in the scheduling code is hard to read and review. Nearly every block opens with a stray blank line, the renormalisation threshold appears as the bare literal 16777216u, and the arithmetic carries redundant casts such as (ulong) on values that already widen implicitly. The byte-counter decrement in ShiftLow is also spelled out awkwardly through a temporary. The same clutter runs through the decoder, the bit models and the CRC code. I want the encoder tidied so its intent is clear, with encoded output and reported sizes exactly the same as today.

The encoder keeps a 64-bit low and a 32-bit range. EncodeDirectBits halves range for each bit, adds range to low for a 1, and renormalises when range drops below 16777216u, which is 1 << 24. ShiftLow writes the cached byte plus any carry from bit 32 of low. It then writes 0xFF bytes until cacheSize reaches zero and keeps the low 24 bits of low, moved up one byte. None of this logic needs to change. The trouble is the noise around it: blank lines after opening braces, casts like (ulong)this.range and (ulong)((uint)this.low << 8), and a temporary num that exists only to test the decremented cacheSize.

I will name the threshold TopValue on the encoder, and the decoder gets one too. The bit models can then refer to RangeEncoder.TopValue and RangeDecoder.TopValue rather than repeating the literal. They also need names for 11, 5, 2048, 6 and 2, which is a wider change than this file. I can drop the casts because the implicit widenings give the same results. A uint added to a ulong widens. (uint)this.low << 8 is still a uint that then widens, so the carry is still dropped. In GetProcessedSizeAdd the uint and long operands now add as long, not as ulong cast back to long. For ordinary positions that gives the same value, and two's-complement wraparound would make even the odd cases agree. Folding the decrement into if (--this.cacheSize == 0u) keeps the same order of write, then decrement, then test.

Since this must be purely cosmetic, a test should show that encoding a fixed input gives byte-identical streams before and after. It should cover a carry out of low into a run of pending 0xFF bytes, and a round trip through RangeDecoder. It should also check GetProcessedSizeAdd against the comment's example, where 10 bytes written with cacheSize 1 gives 15.